The shop helper code no longer lines up with the resource-type names used everywhere else. The rest of the game and the tests now call stack items, heroes and equipment `ERT_STACKITEM`, `ERT_HERO` and `ERT_EQUIPITEM`, but the shop helpers still use the older short names. As a result, price strings, price icons, buy checks, bonus counts and "what you buy" names don't work together with the reward messages and the shop rules tests. The shop helpers should use the same resource-type names as the rest of the code, and their behaviour should stay exactly as it is.

Every decision in ShopDataHelper keys on DataSheet.E_RES_TYPE. The display-price switch sends item payments to MessageHelper.GetRewardMessage. The price-sprite lookup only resolves a StackItemData icon for item payments. IsCanBuyWithPaymentAndPrice checks gem, gold, real money and spirit only under the item case. The shop-name, bonus-count and gem-bonus switches all branch on BuyResType being an item. GetBuyWhatName maps items, heroes and equipment to their display names. All of these spell the members Item, Hero and Equip.

The surrounding code has moved to the ERT_-prefixed names. PersistantFromLobby.IsPermitInven switches on ERT_HERO and ERT_EQUIPITEM. The new rules test passes ERT_STACKITEM to IsCanBuyWithPaymentAndPrice, and RewardSpriteDataHelper is called with ERT_STACKITEM. The shop helper is the odd one out, so it probably no longer compiles against the enum, and it would diverge even if it did. The fix is to rename each case label and comparison here: Item becomes ERT_STACKITEM, Hero becomes ERT_HERO, Equip becomes ERT_EQUIPITEM.

I could instead keep the short names as aliases on the enum. I won't, because two names for one value invite mixed usage, and any switch that listed both would fail with duplicate case labels. Casting from ints is worse still. A straight rename keeps one vocabulary across the codebase. Any other callers still using the short names need a look and should be renamed the same way.

Behaviour must not move, so I leave the branch bodies alone. Non-item payments still fall through to the sheet's price template. An unknown stack item or a non-item payment still yields a null sprite name. Item templates other than gem, gold, real money or spirit still leave ret unchanged. GetBuyWhatName still falls back to "Template " plus the id when a stack item has no display name, and other types still hit the default. MessageHelper.GetRewardMessage now builds its text from GetBuyWhatName, so the item case there has to resolve correctly, or reward strings like "Gem x 40" break.

The test should pin down the stamina shop row 303 paid with gem template 9002. The price is 10 at first and 40 after one purchase. The strings should be "10 gems" and "Gem x 40", the sprite "icon_gem", and the buy-what name "Stamina". The payment check should fail with "Not enough gems." at 5 gems and pass at 50. It should fail with a "Buyable again in" reason while the cool time runs, and fail again once ShopLeftCount reaches zero.